The helper that builds a temporary file path does not return a usable path. It hands Win32 immutable strings as output buffers, so it returns an empty or meaningless value. It should return a real temp file name, created in the system temp directory and prefixed with the name key or the calling method's name.

The method currently passes an empty string to GetTempPath as the output buffer, which cannot receive any data. It then appends the prefix to that string and uses the same string as the directory, the prefix and the output for GetTempFileName. A .NET string is immutable, so the native calls cannot write into it. What comes back is just the nameKey or callingMethodName, not a file path. The root cause is that these P/Invokes need a writable character buffer.

I'll allocate StringBuilder buffers of maxPath (0x104) capacity. One buffer receives the temp directory, which I pass as the path argument. The prefix goes in as a separate argument instead of being glued onto the path, and a second buffer receives the generated name. This probably means changing the GetTempPath and GetTempFileName declarations in Win32WrappersWithReferenceTypes to take StringBuilder for their output parameters, so that needs checking. GetTempFileName uses only the first three characters of the prefix. Passing 0 for the unique value makes it create the file on disk. A test should assert that the result is a file that exists under the temp directory and that its name begins with the prefix.